Money amounts on screen are shown inconsistently. Whole sums such as the total bet, win amounts and collect amounts appear as "£54" or "£100", and fractional sums drop trailing zeros, giving "£10.5". Players expect currency to read like money, always with two decimal places ("£54.00", "£10.50"), in every game's bar, win messages and mini-games. The tests should expect the same.

At present the currency formatting strips the pence whenever an amount is a whole number of pounds. The tests encode this. Bar/TotalBet is expected to read "£54", the MiniGame1 amount won "£25", and CollectAmount "£100". Elsewhere, IG_CurrencyManager.FormatDecimal(1050) gives "£10.5". The root is the shared formatter in IG_CurrencyManager. I mean to fix the formatter itself so it always emits exactly two decimal places, rather than padding text in each game's display scripts. Every label goes through it: credit, bet, stakes, big-win amounts, alpha messages and gamble button labels. The underlying integer values in pence do not change, so assertions on IG_BetManager.CurrentBet and IG_CreditManager.Credit stay as they are.

Every string assertion across the game test files has to move to the ".00" form, including composite text such as "Gamble\n£2500.00" and "Bet has been set to £6.00". The longer strings probably no longer fit some labels. In at least one game the Bar/Credit characterSize shrinks from 0.005 to 0.0033, and other layouts may need a look. The tests should pin down whole amounts, non-zero pence ("£10.50") and large values like "£10000.00".